When a round ends and the game passes through GameOver on the way to preparing the next round, some GameOver reactions, such as round analytics, are probably missed. The GameOver state should last long enough for every system to notice it before PreGameplay starts.

Right now Execute sets the state to GameOver, then creates a core entity carrying a DelayedGameStateChange to PreGameplay and a timer of 0f. The comment already explains the purpose: GameOver should be visible to its reactions before the next round is prepared. With a zero timer, though, the delayed change can probably fire in the same frame or the very next one. Any system that checks GameOver later in the ordering, or only on its next tick, may then find PreGameplay instead and never run. That is most likely why the analytics-style reactions are unreliable.

I plan to give the timer a small positive duration, 0.1f, so GameOver spans some frames. I'll also update the comment to state that intent. A delay measured in seconds does not depend on exact system order. The listener notification and the clearing of flagPreserveScore stay the same, and flagPreserveScore is still cleared after the listeners. I still need to check whether other code expects PreGameplay right away, for example input or UI during the gap. A test should advance time below and above the timer and assert that the state is GameOver first and PreGameplay afterwards.